The helpers that read the raw element pointer from a `std._Vector_iterator<int>` or `std._Vector_iterator<float>` are named and documented as if they return a vector's first element. They actually take an iterator. Rename and redocument them so callers aren't misled about what the argument is and what comes back.

`GetIntVectorFirst` and `GetFloatVectorFirst` each take a `std._Vector_iterator<T>*`. They reinterpret it as an `int*`, dereference offset 0, and cast the stored value back to `int*` or `float*`. The parameter is called `vector`, and the summary says it reads a vector's first-element pointer. For an iterator, offset 0 holds whatever element the iterator currently points at, not necessarily the first one. The names and the doc therefore describe the wrong thing. I'm renaming both to `GetIntIteratorPointer` and `GetFloatIteratorPointer`, renaming the parameter to `iterator`, and rewording the summary to say the element pointer comes from the iterator. I'm keeping the note that an iterator into an empty vector may yield null. The bodies stay the same, so behaviour is unchanged, including the 32-bit `int` read, which assumes 4-byte pointers.

The rename breaks every existing call site, so each caller needs updating. Any caller that assumed it was getting element zero should probably be reviewed. A test should build iterators positioned at the start and mid-vector and confirm the returned pointer matches the element each iterator refers to. It should also cover the empty-vector case.